In the screen that loads gas display data, the local variable holding the result of DisplayGasInfo.LoadData is misspelled "diplayGasInfo" in both places it is loaded. The typo makes the code harder to read and search, and it looks sloppy beside the property it feeds. The wanted outcome is the correct spelling throughout, with no change in behaviour.

Two methods in this screen await DisplayGasInfo.LoadData with CustomerInfo.code and CustomerInfo.deviceId. Each stores the result in a local named diplayGasInfo. Then, inside Device.BeginInvokeOnMainThread, it checks the local for null, assigns it to this.DisplayGasInfo, sets IsLoadedData, raises OnPropertyChanged("IsLoadedData") and calls UpPositionForCurrentGasLine. One path calls it only when a connection is available and CustomerInfo is set. The other shows the hud first and hides it on the main thread before the check. The only problem is the misspelled local name. Nothing about the logic is wrong.

I'm renaming the local to displayGasInfo in both methods, covering the declaration, the null check and the assignment. I'm keeping it as a separate local rather than assigning straight to the property, because the null check has to run before the property is overwritten, and that ordering should stay as it is. The local is scoped to each method, so nothing outside the file depends on its name. The one real risk is missing one of the three uses in a method, which would break the build. A compile catches that, so no new test is needed. It's still worth a quick search for other occurrences of the typo in the project.